The settings sample makes callers refresh the configuration section themselves between saving and reading back, and pulls in System.Configuration only for that. The sample should show NTAppConfig alone saving a setting and reading it back, without that extra step.

Right now the sample reads the settings and prints them. It then sets Language to "en-US", calls NTAppConfig.SaveAppSettingConfig, and calls ConfigurationManager.RefreshSection("appSettings") before reading into a new NTAppSetting. That refresh is the only reason the file imports System.Configuration. It exposes a caching detail the sample shouldn't have to handle. Anyone copying the sample would think the refresh is a required part of the save-and-read pattern.

I'll drop the refresh call and the using, and reword the comment to "save and read back". The risk is a stale read. Before I rely on this, I need to confirm that SaveAppSettingConfig or ReadAppSettingConfig already refreshes or rereads the config. If neither does, "Language after save" would print the old value, and the fix belongs in NTAppConfig rather than in the sample. A test should check that a read right after a save returns "en-US" with no manual refresh. The project's reference to System.Configuration probably still needs a look too.